The background loop that polls data-sync status and raises the change event once a second stops for good when any exception escapes a single pass. An example is a bad timestamp or a failing subscriber. Status updates should keep coming, failures should be logged, and thread abort should still end the loop.

The polling loop runs `while (true)` on a background thread. Each pass reads the sync info, converts the last-succeeded timestamp, builds an info object and calls `OnDataSyncInfoChanged`, then sleeps 1000 ms. Nothing inside the loop catches exceptions. One failure kills the thread: a parse or read error, or an exception thrown by a UI handler that forgot to marshal. After that, no more status events arrive, and nothing reports it.

I'll wrap each pass in its own try/catch so the loop goes on to the sleep and the next pass. Wrapping the whole loop would still stop polling. Errors go to `Log.Write(exp, this)`. `ThreadAbortException` gets rethrown explicitly so shutdown by abort still works and the intent is clear, even though the runtime re-raises it anyway. Because the sleep stays outside the try, a steady error gets logged at most once a second rather than in a tight spin. A test should check that a throwing subscriber does not stop later events, and that the error gets logged.